When the application creates a new .mdb database through ADOX, the freshly created file can stay locked. As a result, the repository's following attempt to open it through OLE DB may fail or behave unreliably. Creating a database should leave the file fully free, so that it can be opened right away without leftover handles.

Right now I create the ADOX.Catalog through late binding and invoke Create with a Jet 4.0 connection string. In the finally block I only release the catalog COM object. Create hands back an ADO Connection that is already open on the new file. I throw that return value away, so the connection stays open until the garbage collector eventually finalizes its RCW. Releasing the catalog alone doesn't close it. That is probably why the file is still held when RistoranteRepository goes to open it.

I'll capture Create's return value, call Close on it by reflection, and then FinalReleaseComObject it before releasing the catalog. Forcing a GC would be nondeterministic and heavier, so I prefer this. If Create throws, the returned object stays null and I skip it. A test should create a database and then immediately open it through OLE DB, and it should also delete or reopen the file with no sharing error.